After the game restarts, the high-score tables do not come back exactly as they were saved. Entries with equal scores can end up in a different order, and the saved tables are merged into the fresh default tables instead of replacing them. Players should see the same combat and mission tables they left, in the same order, after reloading.

Right now `loadHighScores` keeps the fresh tables, with their built-in entries, and merges the saved ones into them. It gathers the present `MissionEntries` and `CombatEntries`, skips any saved entry it can remove from that list, and passes the rest to `AddEntry` in file order. Because `AddEntry` puts a new entry ahead of the equal scores already there, reading in file order reverses ties. Two players on 100 come back swapped. The result also depends on how the fresh tables happen to look, not only on what was saved. I could keep the merge and adjust the tie rule, but the saved file already is the whole table. So I'd rather empty both tables and rebuild them from the file alone.

`HighScores` needs a `Clear` that empties both lists. Then I walk `node.ChildNodes` from the last index to the first, so each earlier entry lands ahead of the later equal ones and the saved order returns. Non-element children are still skipped. Combat and mission nodes share one list, but each goes to its own table, so reversing the walk is fine. The services test should save two equal combat scores and check that both tables come back equal in content and order after a new `SaveManager` loads.